The test classes' comments still carry tracker references: the class comment opens with "Issue 12:" and each test's comment opens with a journey code such as "J24:" or "J28:". These codes mean nothing to someone who reads the tests without the planning notes they came from, and several are reused, so a reader can't tell what they point to. The comments should describe only what each test checks, in plain words, so the tests can be read on their own. The same cleanup is wanted in the sibling test classes.

In LogisticsTests, the class comment begins with "Issue 12:". Each test method's comment begins with a code. The genetics test has J24, the drone supply and demand test J25, the trade rocket test J26 and the launched-rocket test J27. Both the Wardens ending test and the Warden device test carry J28. After the code, each comment already gives a complete account of what the player does and what the test asserts. The code adds nothing a reader can use. Where it repeats, as J28 does here and J35 and J39 do in the multiplayer and menu tests, it invites the wrong guess that the tests are linked.

My fix is to drop the prefix and keep the sentence, capitalising the word that now starts it, so "the extractor" becomes "The extractor". I considered replacing the codes with something more descriptive, such as a feature name. I decided against it. The sentences already name the machines and windows they cover, and any new tag would just be another label that goes stale. Rewording the descriptions is out of scope. I'm leaving them alone, wrapped lines included, so the change stays purely one of removal.

Some starts need a little care. The class comment becomes "Genetics, logistics drones, …", which still reads as a list of subjects. The Departure Platform and Warden device comments start with "The" once the prefix is gone. Nothing in code changes. Test names, the Facts, the helper that returns group ids, and the assertions all stay as they are.

The same pattern sits in MultiplayerTests, with "Issue 15" and J34 to J36, and in MenusTests, with "Issue 14", J33, J39 and J40. Those get the identical treatment. Other test files probably carry such codes too and still need a look. A search for "Issue " and for "// J" followed by digits in comment starts should catch any that remain. No test can really pin this down, because these are only comments. The check is that the project still builds and the suite passes unchanged, since no behaviour moves.